When a role runs out of Thearchy keys and agrees to buy more, the key gift window (GUI_BAOZANGGIFT) should show its offer text and a price of 10 diamonds. It should also handle both outcomes properly. If the role cannot afford the quantity chosen, the gift closes, the diamond guide stays open and nothing is spent. If the role can afford it, the role receives the stone and the key, and the award tips window appears.

The same tests should also pin down several other behaviours:
- the merge-event cost total counts only diamonds spent since the merge;
- a Thearchy draw shows its elite hint;
- the shrine's elite guide names the elite item;
- the dragon screen shows its double-day markers, its draws log and the ornaments' next free draw time.

The test I am extending drives the real UI through GameSession. It already covers the Thearchy draw, the shrine exchange, the dig retry and the merge-event store and cost tabs. What it does not cover is the path where the role has no key. Drawing then asks "众神钥匙不足，是否购买？", and confirming opens the GiftDragon window, which is driven by LiBaoDetailUILogic.

That logic has two weak spots. In Open it calls LoadUIByPath before LoadStaticInfo. Probably the texts such as LiBaoText and CoinCount are bound from data that is not loaded yet, so the window can show stale or empty values. Every close goes through DalbeNo.UI(E_UIWindows_GiftDragon). That covers the close button, the not-enough-diamonds branch, the buy result and HandleThearchyBuyGift.

In the not-enough-diamonds branch the close is immediately followed by Super.ShowGuideWindow(NeedYuanBao). I suspect the default close does extra window bookkeeping that interferes with the guide opening right after it. The meaning of the two extra arguments to DalbeNo.UI is unclear from the name. Passing false, false appears to make it a plain close, and that still needs a look against DalbeNo's signature.

I prefer to swap the two calls in Open and pass the plain-close flags at every close site. The alternative is to special-case only the guide branch, but the close call is the same in every place. The buy-success path then opens the award tips window, which could suffer the same interference, so changing all of them keeps the behaviour consistent.

The new key test gives the role 15 diamonds. It checks the gift text "购买强化石可获赠众神钥匙" and the price of 10. It then raises the quantity with AddBtn to cost 20, buys, and expects BaodianGuide open and GiftDragon closed. Next it draws again, confirms, buys one, and confirms the second message. It expects Money_334 at "1", one item 1401, the award tips open, UserMoney 5 and ThearchyKey 1. That pins the edge case where the chosen quantity exceeds the balance: nothing must be spent and the right window must remain.

The other additions tighten existing tests rather than add features, and probably rely on fixes in files I am also touching. The merge cost test seeds ConsumedZuanShi = 95 before the merge. The total must still read "10" and only the first tier may be claimable, so spending from before the merge must not leak into the merge total. The Thearchy draw now must raise the hint "获得神系精华x10". The shrine guide must name "神系精华" in itemName rather than some generic currency.

A new dragon-screen test sets the system parameter JuLongDoubleTimeSwitch to "1". It expects "x2" on GetJiFenOne/0, with DoubleObj1 active and DoubleObj2 inactive. After a normal single draw, newTip must contain the masked name "L****r获得" and "[强化石][-] X1". The shiPinDelong tab's FreeLab must end with the localized STR_HOUMIANFEI5694 text, since no ornament free draw is available today. The text checks in this test each wait with RunUntil, so server round trips do not make the tests flaky.